In the PeiYuan window, holding add or minus on an attribute row misbehaves. When an add is refused, that row's press state stays active, so the next tick tries again and can show the refusal notice again. Refused minus presses act the same way. Clamping a minus to the current count also reads the wrong attribute's count. Each row should track and clamp only its own attribute.

In the per-row loop, each row i maps to an attribute slot through ATTR_TO_BASEATTR_INDEX[i]. When an add is refused, the else branch clears m_IsAddPress at bit 0 instead of that row's bit. The row's own bit stays set, so the next update retries the add and may repeat the notice. This only looks correct for whichever row maps to slot 0. The minus side has the same fault with m_IsDelPress. In the clamp case, when the row's modify count is below addCount, the code subtracts GetAttrModifyCountByIndex(0) when it should subtract that row's own count. It can then push the row's count below zero or leave some behind, depending on what slot 0 holds.

The fix is to use (int)ATTR_TO_BASEATTR_INDEX[i] in all three places, the same index the surrounding code already uses for the press bits and the count lookups. I don't want a separate bit mapping, because the arrays are already indexed by base attribute slot. A test should check that a refused add or minus on a non-zero slot clears that slot's bit and leaves bit 0 alone. It should also check that a minus larger than the current count brings that attribute's modify count to exactly zero.